The component state dump only reports fields and non-indexed properties. Values a component exposes only through parameterless getter methods (for example a GetX() returning a number or bool) never appear. The dump should include these values so inspection output reflects that state too.

Right now, for each member m of component c, the loop reads a value only when m is a FieldInfo or a PropertyInfo with no index parameters. Every other member yields null and is skipped. After that, the value is formatted if it is a Transform, a primitive, an enum, a string or a Vector3. Some components keep their interesting state behind methods like GetSpeed() rather than properties, so that state is silently missing from the dump.

I'll add a third branch to the same conditional. It accepts a MethodInfo whose name starts with "Get", takes no parameters and returns a primitive type, and calls it with Invoke(c, null). Limiting it to primitive returns keeps it from calling arbitrary methods that hand back objects. The name prefix cuts down on methods that mutate state, though a getter could still have side effects. Any exception a getter throws still lands in the existing try block. The entry is keyed by m.Name, so it appears as something like "GetSpeed=…". A test should check that a parameterless primitive Get method shows up. It should also check that methods with parameters, non-primitive returns or other names are still left out.